When a P3 device lists no SIL parameters, meaning its verification entry count comes back as zero, SIL documentation should still produce a document. The expected result has the device tag, a safe-parameter text count of zero, and the non-SIL verification section present. The job should report success, so a device with nothing SIL-relevant can still be documented and not leave a gap in the safety record.

In the runtime state machine, a zero verificationTextCount is handled differently in the two passes. During the SIL pass (uploadParamType "SIL") the code switches uploadParamType to "NONSIL" and sets state back to States.request, so it issues a second request and skips writeLoadText for the SIL pass. Only the non-SIL pass goes on to writeLoadText. That skipped step probably leaves out the SIL section and the attributes that writeLoadText writes, such as TextCountSafeParams, for devices with no SIL entries. I will make a zero count go straight to writeLoadText in either pass. That way the empty section is still written, and the existing step that follows handles the move to the non-SIL pass. I am not adding another special case to the early jump. I still need to check that writeLoadText followed by its next state really reaches the NONSIL request once the SIL pass has written its empty section, and does not end the job too soon.

The test sets up a fake device where G3 1077 reports VU16 "0" and 1079 reports the request as ready. It uses minimal instance variables, with DeviceTag set to "LT-300", and English texts. It then runs CommJobSilDocP3. The test checks that the job succeeds, that the root Tag is "LT-300", that TextCountSafeParams is "0", and that a Verification/NonSilParams node exists.